The balance pop-up shows gold and crystal-egg changes with the wrong sign: gaining gold shows a negative count and spending shows a positive one. Gaining 30 gold should show "30", and dropping from 30 to 10 should show "-20", so players see their balance changes correctly.

Today the golds and crystalEgg setters compute delta as the new value minus the old one. The ANCILLARY branch of Add passes amount straight to Changed. The balance pop-up, though, reads the delta it gets through Changed as old minus new. So every change is displayed inverted. There are two fixes. One is to flip the pop-up's reading. The other is to flip what Balance reports. I am flipping it in Balance, at the three places that build a delta, so the pop-up's reading stays as it is. I am also documenting the convention above Changed so the next caller does not reintroduce the mismatch.

Other listeners of the balance event may rely on the current sign, and they still need a look. One is the bag-purchase test that asserts delta equals minus the bag cost. It encodes the current sign and has to go or be rewritten. I also need to check whether the GOLD and SAPPHIRE branches of Add go through the setters, or call Changed with their own sign. A UI test should pin the pop-up count to "30" after setting golds to 30. It should then show "-20" after lowering golds to 10.